When a report is filtered by assortment groups (key "G"), its header line runs the starting material code straight into the word "do". It comes out like `... od "Grupa A" MAT001do "Grupa B" MAT999`. The header should read naturally, with a space before "do", so that printed reports look correct. The same header text appears in other report variants, and they show the same flaw. All of them should be consistent.

The header builder appends a description of the active filter to `v_Nagl6.Linia_wydruku`, and the values of `VE_Klucz` are handled in branches, some of them shared by two keys ("A"/"S", "N"/"M"). In the "G" branch, the trimmed group name `ve_GrpOd.SY_GR_asortymentu_Z` is quoted and followed by a space and the trimmed `VE_MatOd`. The next literal is "do \"" with no leading space. Because `VE_MatOd` goes through `Strings.STrim`, any trailing blanks are gone, so the code and "do" always end up glued together. The "R" branch shows the intended style, `\" do \"`, with a space on both sides. So this is simply a missing character in the "G" literal.

The fix is to make that literal " do \"". I considered trimming differently or inserting the space conditionally. That gains nothing, because trimming is what removes the separator in the first place, and the other branches use fixed literals. One edge case: if `VE_MatOd` is empty, the header now shows two spaces between the closing quote and "do". That is cosmetic and matches how the string is already put together. The same expression exists in the other report namespaces (`Zestaw_jalbetow_OLD`, `Zestaw_obr_i_stan_N`), and they need the identical correction. Other copies of this header code probably exist and need a look. A test should set `VE_Klucz` to "G" with known group names and material codes, then assert the exact header text, including the space before "do".